Every time someone picks a solution to analyze for duplicate code, the file dialog opened by GetSolutionInfo is never disposed. Its native resources stay held until the garbage collector happens to run. The dialog should be released as soon as the user has chosen a file or cancelled. What the method returns, and how it updates the active solution, should stay exactly the same.

GetSolutionInfo creates an OpenFileDialog, sets a .sln filter and shows it. If the result is OK, it closes the source model's active solution, points that solution at the chosen path and returns a new FileSolutionInfo. Otherwise it returns null. The dialog is a component that owns native resources, and nothing ever calls Dispose on it, so it lingers until finalization. I will wrap the dialog in a using block.

I also want the using block to cover only the dialog work: setting the filter, showing it, returning null on anything but OK, and copying FileName into a local. The solution handling can then run after the dialog is released, with no UI object still held. As a side effect, the early return flattens the nesting. The null checks on ParserServices.SourceModelService and ActiveSolution stay as they are.

A test should check three things. On cancel, the method returns null and the active solution is left alone. On OK, CloseSolution and SetFilePath get the chosen filename, and the returned info carries that path. The dialog is disposed on both paths. I still need to check whether other dialogs in the project have the same leak.